When the GUS data import reads the state of the "?ReadOnlyMode" checkbox, the thread id is forced to int before it is passed to GetProp. This probably does not match the parameter type GetProp expects. The read-only check must reliably decide whether fetched data is moved into the form.

Right now the code looks up the "?ReadOnlyMode" control through Runtime.WindowController.GetControlByName. It then calls GetProp with the control's Id, Properties.Checked and (int)threadId. It turns the returned string into bMoveDataToForm through Convert.ToInt32 and Convert.ToBoolean. The cast is the suspect part. If GetProp takes threadId's own type, such as an unsigned or wider integer, an int argument probably either fails to convert implicitly or gives a truncated or reinterpreted id. The checkbox state would then be read for the wrong thread.

The fix is to drop the cast and pass threadId unchanged. I prefer that to adding an overload or converting the value again, because the variable presumably already has the right type, and no other file needs to change. I still need to confirm that GetProp's parameter type matches threadId's declaration. The rest of the flow stays as it is. A test should check that with the checkbox checked, bMoveDataToForm is false, and with it unchecked, bMoveDataToForm is true.